In the else branch that builds the columns for the spis_pl field, the generated SQL subselect selects spis_pl_ext through the alias sslsspz, but the joined table is aliased sslsspl. The query is therefore probably invalid or fails at runtime. The extended plan value needs to be returned correctly.

In the else branch, result.AddSubselect is called with the column expression "sslsspz.spis_pl_ext". The source is "vas.sslsspl sslsspl" and the condition is "sslsspl.spis_pl = {sqlPrefix}.spis_pl". The only alias declared in that subselect is sslsspl, so the sslsspz prefix refers to nothing. The database probably rejects the statement with an unknown-alias error, or, if an outer alias of that name happens to be in scope, it quietly reads the wrong table. This looks like a one-letter typo, probably copied from a similar block for another table.

The fix is to change the selected column to "sslsspl.spis_pl_ext" so it matches the declared alias. The table, the join condition and the "spis_pl" output name stay the same. I am not renaming the alias in the from-clause because the condition already uses sslsspl. The rest of this method and any sibling code that builds similar subselects should still be checked for the same slip. A test should generate the SQL through this else path and assert that the subselect refers only to the sslsspl alias. Ideally it also runs the query and confirms that spis_pl_ext comes back for a known spis_pl.